When a process runs under a culture that uses a comma as its decimal separator, such as German, creating or updating an ad unit through the Baidu V4 path sends prices like 1,50 inside the JSON body. That body is malformed, so the call breaks. Unit prices and price ratios must reach the API with a dot whatever the machine's locale is, and a test should guard this.

The Baidu V4 unit serializers build their JSON by concatenating strings. maxPrice, priceRatio and pcPriceRatio are formatted with ToString("F2"), and "F2" takes the thread's current culture. A comment there already notes the problem: under a comma-decimal locale, 1.5 becomes "1,50". I'll pass CultureInfo.InvariantCulture to every one of those calls, in both the add-unit builder and the update-unit builder, not just maxPrice in one place. I could rewrite the serializers to use JsonConvert for the numbers, since it is already used for adgroupName. That is a larger change, though, and the "F2" rounding would no longer obviously stay as it is. Naming the invariant culture keeps the output identical on dot-decimal machines. Other ToString calls on numbers elsewhere in this file probably deserve a look, but the unit prices are what fails now.

The test, for se 1, adds a plan and then switches the thread culture to de-DE only while AddUnit runs with MaxPrice 1.5. It restores the culture in a finally block so other tests are not affected. It then checks that the result code is SUCCESS and that reading the unit back with GetUnitById returns a MaxPrice of 1.5, compared to 2 decimal places.